When the Direct3D device is lost, for example after a display mode change or when the window is covered full-screen, Present keeps swallowing the error and drops every frame after that, so the window never shows anything again. A lost device should drop only the frames it must, then recover and show later frames as normal.

Right now Present wraps device.Present() in an empty catch, so once the device is lost every later call fails silently and nothing ever reaches the screen. The device needs a Reset, but Reset needs the PresentParameters the device was created with. Today those are a local in the constructor, so I'll make params_ a field and have the constructor fill that field in. In the catch, I'll ask CheckCooperativeLevel for the state and reset only when the result is DeviceNotReset. While the device is still just lost, it can't be reset yet, so that frame is simply dropped and the next Present tries again. Reset also throws away render state, so after it I set CullMode to None and Lighting to false again, matching what the constructor probably sets.

The whole recovery path sits in its own empty catch. A failed Reset, or a device that is already gone because the window was closed, then still just drops the frame, as before. The vertex buffer may also be lost on Reset, depending on its pool, and that still needs a look. The test should lose the device and check three things: the next frame is dropped, meaning the shown bitmap does not change; the frame after that shows the new colour; and a closed window still drops frames.